The address-type values that protocol code uses to pick out its dependent services, cards, ports and nodes go by many names for the same idea. The MSTP code uses terse codes such as S1, IF, P1 and CC. Other protocols use PacketService, Layer2Port, Module, Service, Port, Card, Node, Connection or PhysicalPort. This makes protocol code hard to read and easy to get wrong when moving between protocols. Every protocol should use one clear, descriptive name per kind of address (service, card, port, node, external LAN connection), and their behaviour should stay the same.

In the MSTP protocol class, every query over dependent elements passes an AddressType code. The properties that return services, VLAN services, cards, MSTP ports, L2CP ports and L2CP back-end ports call GetDependentNetworkElements with S1, IF or P1. The properties list for a single element branches on the same codes to decide whether to offer a VlanIdProperty, a BridgePriorityProperty or port properties. NotifyDependentElementChildRemoved checks S1 on the dependent element, then CC, IF and P1 on the removed child. The MSTP modification handling in the domain event compares the element address against IF before it looks up an ICard. None of these names says what it refers to. The other protocols use their own words for the same kinds, so one concept is spelled several ways across the project.

I am moving the whole codebase to one vocabulary: ServiceAddress, CardAddress, PortAddress, NodeAddress and ExternalLanAddress. IGMP snooping, MAC ACL and MRP move to these names together with MSTP, and the enum itself and the other remaining users need updating as well. I prefer renaming every call site to keeping the old members as aliases. Aliases would leave two spellings in use and would not fix the inconsistency. Every caller has to move anyway for the build to succeed, because the old members go away.

In this file the mapping is mostly one-to-one. S1 becomes ServiceAddress, IF becomes CardAddress and P1 becomes PortAddress, for the service, card and port lists, the property switch and the modification lookup. The filters after each query do not change. The ring-protection check on LoadOwner, the IsBackEndPort split, the VLAN id check above -1 and the CanBeUsedForMstp filter all stay as they are. The caching of cachedL2CpPorts and cachedL2CpBePorts also stays.

The delicate spot is NotifyDependentElementChildRemoved. Both CC and IF map to CardAddress, so the two separate card branches now test the same condition. The first branch deletes the protocol-dependent element with no further condition. The second one requires a non-null service whose ParentService is null. After the rename, any removed card child triggers the first branch. When the service is top-level, it can trigger the second branch too. So the ParentService restriction no longer narrows anything, and DeleteProtocolDependentElement can be called twice for the same child. I need to check whether that method tolerates a repeated call. I also need to check whether CC and IF really named the same kind of element, and how removing a card under a child service behaved before. If they differed, the merged branches need a closer look.

Elsewhere I need to check whether AddressType values are ever persisted or exchanged by name or number, for example in saved configurations or serialized addresses. If they are, renaming or renumbering members could break loading existing data. That has to be confirmed before the enum changes. String comparisons or switch statements in other assemblies that use the old names probably need the same sweep.

Tests should confirm that MSTP still returns the same services, VLAN services, cards, MSTP ports and L2CP ports for a representative network. They should check that a single selected service, card or port still gets VlanIdProperty, BridgePriorityProperty or the port properties. A test should remove a card from a top-level service and from a child service and record how many times DeleteProtocolDependentElement runs. Another should check that an MSTP modification that targets a card still finds the card in the matching region.